The Wheatstone bridge test file has grown noisy. It opens with a narrative comment and carries helper summaries that restate the code and will drift from it. Several assertions pin incidental collider states on the power supply rather than what the student sees. The galvanometer's reading after a jockey drag is asserted before a frame has run. A whole separate test builds the lab only to check that the needle stays still before power is in range. I want a leaner file that checks the behaviour that matters, in fewer and sturdier tests.

Right now the file starts with a prose overview of the bridge: supply, resistance box, jockey, galvanometer, graph, and the 10 ohm unknown. TurnKnob and PowerUp each carry a summary, and the graph setup has a comment explaining the sorted table. These say nothing that the names and bodies don't already say, and some of them will go stale, so I'll drop them. The sibling test files for borax and displacement are getting the same treatment, so this keeps the suite consistent.

In the power supply test, clicking the switch checks that the step is 1, the switch angle is 330, the supply's radio-button collider is enabled and the switch's own BoxCollider is disabled. The radio-button check is about which collider the script happens to turn on at that moment. It isn't an outcome the player depends on, and the knob turns that follow already prove that the supply is still interactive. I'll remove it. After supplyReturn.Press the test currently asserts that the close-up camera is off, and separately that neither the supply's BoxCollider nor the radio-button collider is enabled. The part worth keeping is that the close-up is gone and its radio button can no longer be clicked. I'll fold that into one assertion over PowerSupplyCamera.activeSelf and PowerSupplyColliderRadioButton.enabled, and stop pinning the supply's own BoxCollider at that instant. The animation name and the button going inactive after 1.5 seconds stay as they are.

TheGalvanometerIsStillBeforeThePowerSupplyIsInRange builds a fresh lab, drags the jockey to 60, steps once, and expects empty voltage text and an identity rotation. That is really the opening of the needle story, so I'll move those four lines to the start of MovingTheJockeyMovesTheNeedleAndReadsZeroAtTheBalanceLength, before PowerUp, and delete the separate test. This saves a lab build. It also covers an edge the split tests missed. A drag made before power is in range must not leave stale state behind, so after PowerUp and SetResistance(0, 4) the L2 of 20, the pin distance and the "0.0" reading at balance still have to come out right.

Within the same test, the "15.0" reading after DragJockeyTo(10f) is asserted before EngineLoop.Step, while the 330-degree needle check comes after it. Later in the test, a drag to 60 without a step still reads "15.0", which suggests the text is probably refreshed per frame, not by the drag itself. An assertion placed before the step leans on whether the drag helper happens to finish on a frame boundary. I'll move it after the step so the text and the needle are read from the same frame. I'll leave the later unstepped check and the clamp to 100 at 140 cm unchanged.

I'm not changing any production behaviour here, only what the tests demand. The steps reached, the switch angle, the knob range, the back-button animation, the galvanometer readings and the pin clamping are all still asserted. So the file should still catch real regressions in the bridge while no longer breaking on harmless collider reshuffles.

After the edit, the merged test should pin four things. The galvanometer shows empty text and no rotation before power is in range. It reads "0.0" at the 20 cm balance length. It reads "15.0" with the needle at 330 one frame after moving to 10 cm. It reads "30.0" once the jockey is pushed past the wire's end. The power supply test should pin the step progression, and that closing the close-up both hides its camera and disables its radio button.